Localized messages across the app are formatted through several different helpers, such as StringUtils.Sprintf, StringUtils.FormatString and P.Sprintf from P31RestKit. This includes the arena ticket confirmation dialog. Each helper may handle placeholders and arguments differently, which makes translated text fragile and hard to maintain. All message formatting should go through one consistent formatter, so that every localized string with arguments renders the same way.

The arena match confirmation builds three strings from localized templates. The first is the ticket cost line, from MSG_ARENA_D_USE_TICKETS, using the current ticket count and the remaining count clamped at zero by Mathf.Max. The other two are the league and ranking confirmations, which insert required_arena_ticket. All three go through StringUtils.Sprintf. Other screens use StringUtils.FormatString or P.Sprintf for the same kind of work, so the same template convention is interpreted by different code. I am moving every call site to a single TextFormatter.Format. Changing the arguments or the clamping is not in scope, so the ticket math stays as it is. I am not patching each old helper separately, because that would keep several formatting paths alive.

The main risk is placeholder syntax. If the templates use printf-style tokens and the shared formatter expects a different style, the text could render wrong. I still need to confirm that the formatter handles the existing template format for ints and strings. The same replacement is needed in the arena cost and weight texts, the result streak and points texts, the exchange ticket dialogs, and the cup ranking versus text. The P31RestKit using directive can then be dropped where it is no longer needed. A test should format MSG_ARENA_D_USE_TICKETS with a shortfall and check that the second number reads 0.